This code-behind file imports many namespaces it no longer uses, such as checklist services, week definitions, TX parameters, the payroll engine and the bank template engine. The extra imports clutter the file and tie it to projects it does not need. They also make simple names like `Bank` harder to resolve across the ePayroll web project. I want only the imports the file actually uses, with no change in behaviour.

Right now the file pulls in a long list of namespaces. They include `Lorrerex.Common.DataTemplate.Provider`, `CheckList.Services`, `eSolution.ePayroll.Enquiry.ePayroll2`, `WeekDef.Services`, `BankExport.Model`, `Core.Common`, `TXParameters`, `Parameters`, `Lorrerex.Engine.Payroll` and `Bank.TemplateEngine`. As far as I can tell, nothing in the file refers to their types. The sweep covers the web project, and other files in it now need a `Bank` alias pointing at `BO.Bank`. Fewer stray imports means fewer chances for a simple name to bind to the wrong type or namespace. So I am trimming here too rather than adding more aliases.

The compiler will flag any type that was really needed, so that case is covered. Extension methods are the hidden risk. If one of these namespaces supplies an extension method the file calls, removing its import makes that call fail to resolve. The build will show that, but I still need to check each namespace for that before dropping it. Imports the file still needs stay as they are, including `BankExport.Controllers`, `BankCashCheq.Controllers`, `BO`, `Core` and `Adapter`. The test is a clean build with no new errors or ambiguity warnings, plus a quick run of the page's report and export paths to confirm they behave the same.